When a Modbus read-holding-registers reply claims a byte count larger than the registers we asked for, the parser still accepts it and decodes values. Such a reply should be treated as corrupted, and the stream should not be rewound for it, so bad frames never reach callers as register data.

Right now the response handler reads numberOfBytesOrException into length under the functionCode case and goes straight on to decode the ushort values. Nothing compares that byte count with what the request asked for. The constructor only checks numberOfRegisters against MaxNumberOfRegisters and builds the PDU, then discards the count. So a reply announcing more bytes than requested gets decoded. To check it I need the requested count at parse time. I'll keep it in a readonly field set in the constructor. Recomputing it from PduFrame would be more fragile.

The check rejects only a length greater than twice the requested registers, which is the comment's wording. A shorter byte count, odd or even, still passes, and exactly 2×n stays valid. On rejection I set goReset to false and break out. I'm assuming the code after the switch then reports the frame as corrupted rather than rewinding. That path still needs a look to confirm what goReset and an unset result lead to. A test should feed a reply with byte count 2n+2 and expect a corrupted outcome with no stream rewind, and feed exactly 2n and expect normal values.